Abe's state handlers no longer build. Other code now uses JAWStateMachine as the state machine name, but this part of Abe still refers to the old name in its death, door, sideways-door, story-stone and cargo-elevator handlers. The cargo elevator exit also still waits on an old elevator state that should no longer drive the exit. I want the project to compile again with Abe using one consistent state machine name. Every transition should go to the same state it did before. When riding the cargo elevator, Abe should step off once the lift is open again.

Right now this part of the partial Abe class drives its transitions with calls like SetState(JALVINOStateMachine.SMStates.AbeDeathIdle). Death idles for falls, choking, scrab hits and shots all go through it, and so do the zap gib, the story stone enter and exit states, the door and sideways-door flows, and the cargo elevator exit. The door path also calls ReInitStateMachine with AbeFromDoor. The sideways door path re-initialises Elum into ElumUnmountedFollowWalkClose through the same old type name.

The other pieces already use JAWStateMachine. That includes the other Abe partial files, which now say JAWStateMachine.SMStates and no longer use the AlvaRia.SMStates references, and DirectoryStoryStone, which now derives from JAWStateMachine. Because Abe is one partial class spread over several files, every file has to agree on the name or nothing compiles. So the work here is to rename the SMStates references at every call site. The state names themselves stay the same: AbeIdle, AbeFromDoorLeft and AbeFromDoorRight, AbeToStoryStoneLeft and AbeToStoryStoneRight, and the rest.

I could add a using alias that maps the old name onto the new one and leave this file alone. That would hide the inconsistency, though. It would also keep a second name alive that the rest of the code has dropped. A plain rename is mechanical, easy to review, and leaves nothing to remove later. I'll still search the whole project for any leftover JALVINOStateMachine or AlvaRia references that this file doesn't cover.

The one change in behaviour is the cargo elevator. The handler now checks m_cCargoElevator.m_eState against CargoElevator.eElevatorState.OnTop before it calls ExitCargoElevator. The elevator's state now goes by CargoElevator.States, so I compare against States.Open instead. I'll update the comment to say the lift must be Open again before the hero steps off. That changes what "arrived" means: Abe waits for the doors to be open, not just for the lift to reach the top. I need to check how CargoElevator moves between its states, to be sure Open is actually reached after every ride. If it isn't, Abe would stay stuck in the riding state. The comment says a null lift keeps the hero in this state, and I'm leaving that behaviour as it is. ExitCargoElevator still picks AbeFromCargoElevatorRight or AbeFromCargoElevatorLeft from m_bExitRight.

Edge cases mostly follow from the rename being exact. The death-idle handlers still guard on nameHash and !IsInTransition(0) before they switch. The zap death still waits for normalizedTime to pass 0.9f before it gibs. The story stone exit still uses m_startedRight to pick a side. None of these conditions should change. The order in the door exit paths matters too: SetState to AbeIdle comes before CurDoor.DoorExit(), and that order has to stay as it is.

For tests, I want each handler to land on the same SMStates value under the same animator conditions as before. That covers every death-idle path, the zap gib after the 0.9 threshold, both story stone directions, and both door exit sides. The door re-init path and the Elum re-init on sideways doors need checking as well. For the elevator, a test should confirm that Abe does not step off while the lift is in any state other than Open, and that he exits to the side given by m_bExitRight once it becomes Open.